After a user picks German and reopens the language dialog, English is still selected, because the dialog does not show the choice just made. The dialog should show the language chosen last, German included. A test should cover this. At the next start, German should also appear in form labels, such as the article number label, and not only in menus and messages.

ChangeLanguageForm sets RBGerman.Checked from ConfigurationManager.AppSettings. ChangeLanguage calls RefreshSection before it saves the document, and its own comment warns that reads right after the call may not see the new value. Under Mono, AppSettings keeps the values from startup even after RefreshSection. So after choosing German and reopening the dialog, English is checked again. I move the refresh to after the save so the order is correct. In the form, refreshing alone is not enough on Mono, so I read the configuration file itself with OpenMappedExeConfiguration on the ConfigurationFile path. I use null-conditional access because the key may be missing, and in that case English is the default.

In this test, right after choosing German I open the dialog again through changeLanguageToolStripMenuItem and record whether RBGerman is checked, then close it. The next-start check now also reads the LBLBBNumber text and expects "Artikelnummer", next to the "Datei" menu and the message. I rename the test to match. Switching back to English at the end still has to work.